The timed-buzz test in the tray menu tests repeats the same projection three times: it grabs the 30, 60 and 90 minute menu items and then maps each to its Checked state inline in every assertion. That noise makes the expected check patterns harder to read. I'd like the assertions to compare directly against the check states, with no behaviour change.

Right now the test helper TimedItems builds the "Get a {minutes} Minute Buzz" names for 30, 60 and 90 and returns the ToolStripMenuItem array from Program.trayMenu. Every assertion in TimedBuzzChecksOneItemAndNamesItsMinutes then appends the same Select(item => item.Checked).ToArray() before comparing with a bool array. Nothing else in the lines I'm touching uses the items themselves, only their Checked flags. So I'll turn the helper into one that returns the bool array directly. That keeps the ordering (30, 60, 90) in one place and lets each assertion read as expected pattern versus actual checks. A helper that takes the minutes as a parameter would also work, but it would still leave the projection repeated at each call site.

I'll add a short summary comment saying the helper returns the check marks of the 30, 60 and 90 minute items, because a bare bool array doesn't say which index is which. The assertions stay the same: the 60 minute click checks only the middle item, 30 checks only the first, and "Get Buzzed!" clears all three. The balloon text and the "Get Buzzed!" label checks are unchanged too. I still need to search the rest of the test file for other callers of TimedItems before removing it, since a leftover caller would stop compiling.